Loss monitoring has to work on voice as well as on the game server when we host. Today every lookup of the voice client goes through down-casts to VoiceConnection and LoadBalancingTransport, and the peer lookups go through casts to PhotonPeer. These casts rest on a type layout that the Photon assemblies we build against probably no longer match. The voice side can then come back null or fail to build. Voice tracking should find the PUN voice client and its game-server endpoint as it did before, and it should not depend on those intermediate types.

Right now LossMonitor gets at the voice client through PunVoiceClient.ExistingInstance. It casts that to VoiceConnection, takes Client, and casts the result again to LoadBalancingTransport. The VoiceConnection cast appears in four places: the hosting check, ClearVoiceRoom, IsHostedVoice and Tick, and the LoadBalancingTransport cast in the hosting check and Tick. If either `as` fails, the result is null. Tick then clears the voice room, and the hosting path never records a voice endpoint. ServerEndpoint and ServerOffer also cast LoadBalancingPeer to PhotonPeer before they reach peerBase or UsedProtocol. Against the current Photon references those casts are probably either unneeded or wrong, and this chain is the only reason to import Photon.Voice and Photon.Voice.Unity.

I plan to read PunVoiceClient.ExistingInstance?.Client directly and use it as the load-balancing client. In ServerEndpoint and ServerOffer I will read peerBase and UsedProtocol straight off LoadBalancingPeer. I could instead keep the casts and switch them to whichever type now matches. That still leaves the code one library shuffle away from silently yielding null. It also keeps the two Voice usings alive for no other reason, so they go. This depends on ExistingInstance.Client being typed so that it fits IsHostedVoice's LoadBalancingClient parameter and ServerEndpoint.Current. I still need to confirm that when I build.

The null handling stays the same. ExistingInstance can be null, and the null-conditional covers that. ServerEndpoint.Current already returns null for a null client, for a client not on the game server, and for a null peer. Tick still clears the voice room when the client is null, out of the room, or in a different room object. A test should host with voice connected and check three things: IsHostedVoice returns true for the voice room name, the voice endpoint gets recorded, and Tick keeps the room. A second test should run with no voice instance and show that the monitor clears the voice room without throwing.